The selection wrapper in the DHTML text box breaks in several everyday cases. If creating the range fails, construction throws an invalid cast instead of falling back quietly. A selection type of "None" in a different letter case is not treated like "none". Reading the fore or back colour throws when the editor reports the colour as a number rather than a string. Reading the font size throws on a mixed-size selection. Inserting an image or creating a link with no text range silently drops the source or URL. All of these should just work.

Several separate failures share one file, so I want to handle them together. In the constructor, when createRange throws, the catch sets Voided and assigns a bare SelRange.EmptySelection to Objrange. The very next step casts Objrange to IHTMLTxtRange when the type is "text" or "none", and the empty selection object doesn't implement that interface, so the cast throws InvalidCastException. The fallback path, meant to be harmless, turns into a crash. Calling createRange on the empty selection gives a null range, and a null cast to IHTMLTxtRange is null. The rest of the class already treats a null TxtRange as the cue to use the document-level commands. So this lands on existing behaviour rather than adding a new state. The same condition compares sType.ToLower() to "text" but compares the raw sType to "none". I'll lower-case both so a type of "None" is treated the same way.

The colour getters cast queryCommandValue("ForeColor") and ("BackColor") straight to string and hand the result to ColorTranslator.FromHtml. The editor can return an int for these. That int is a Win32-style colour value, so the string cast fails. I'd rather not copy a type check into both getters, so I'll add one small private static helper. It maps an int through ColorTranslator.FromWin32, which reads the value in the Win32 byte order, and sends anything else through FromHtml as before. Both ForeColor and BackColor call it, so a later fix only has to happen once. A null value still goes down the string path. I need to confirm what FromHtml does with null before relying on it for mixed-colour selections.

FontSize already returns 0 for any type other than string or int, and its comment notes that a null from a mixed-size selection should end up there. In practice, though, obj.GetType() throws on null before either type check runs. An explicit null check that returns 0 first makes the code match that intent. The comment needs trimming so it no longer talks about the throw.

InsertImage and CreateLink both take an argument. When TxtRange is null they call Document.execCommand with null as the value, so the image source or link URL is lost and the command either prompts or does nothing. Passing src and link through fixes that, and it matters more now, because the constructor fix sends more callers down this no-range path. The summaries on both methods currently describe the null-passing, so I'll rewrite them to say the argument reaches the document command. I'll also update the constructor comment so it no longer describes the invalid cast.

Tests should check several things. Building the wrapper when createRange throws must not throw, must set Voided, and must leave TxtRange null. A type of "None" in mixed case must behave like "none". ForeColor and BackColor must return the right colour for both a string value and an int value, using the Win32 byte order. FontSize must return 0 when the command value is null. With no range, InsertImage and CreateLink must pass their argument to Document.execCommand.